The cloud logger's ActiveMQ consumer helper has several robustness problems. The wait handle that releases a waiting consumer is shared by every instance in the process, so stopping one consumer, a connection error or the interruption timer can wake another instance's consumer. A message that is not a text message is cast without a check and fails further on instead of being handled cleanly. A messageSize above the int range overflows silently when cast. A failure to place a message on the DLQ is only shown on the console when running interactively, so in service mode it is lost with no log entry. All four cases should behave correctly and leave a trace in the log.

Right now `semaphore` is a static AutoResetEvent. Its own comment says every instance shares it and that one Set releases whichever consumer is waiting, not only this instance's. With more than one consumer in the process, a Stop or a connection error on one can wake the wrong one, and because it is an AutoResetEvent only one waiter gets the signal, so the instance that should wake may keep waiting. The fix is to make it a per-instance readonly field. I still need to check that nothing static touches `semaphore`, because a static member would no longer compile against an instance field. `receiveTimeout` stays static since it is a shared constant and does no harm.

Both message handlers do `receivedMsg as ITextMessage` and go on without checking. If a bytes or map message arrives, `receivedMessage` is null and the failure comes later, probably as a NullReferenceException. I will check for null right after the cast, log an error with `receivedMsg?.NMSCorrelationID` so the message can be traced, and return. The `?.` covers a null `receivedMsg` as well. The early return happens before `tempCulture` is captured and before the try block, so no culture restore is skipped.

For messageSize the code parses to a long and later casts to `int?`, and the comment admits this overflows silently without a checked context. I can either use a checked cast and catch the exception, or range-check during parsing. Range-checking keeps the existing rule that an unusable value becomes null, so I will require `localMessageSize` to be between int.MinValue and int.MaxValue inclusive. That keeps the boundary values.

In the DLQ catch I will add `log.Error("Could not place message on DLQ", ex)` before the interactive console write, so a service run leaves a record.

Tests should check that a non-text message is logged and skipped without an exception, that int.MaxValue is kept while int.MaxValue + 1 becomes null, and that signalling one instance does not release another instance's wait.